The summing expression in ReferenceResponse spells out lambda parameter types (Payment p, string pvs) that the compiler already infers. This makes it noisier than the surrounding code. Tidy it into the usual implicit-lambda style, with no change in behaviour.

The method filters Payments to those whose Status matches any entry in paymentValidStatus, comparing with StringComparison.InvariantCultureIgnoreCase. It then sums Math.Abs of each Value, parsed with decimal.Parse and CultureInfo.InvariantCulture. Any exception falls through to the catch and returns decimal.Zero. The logic is fine. The explicit parameter types on the three lambdas are the only problem, because they clutter a single long line. The lambda types are fully determined by Payments and paymentValidStatus, so dropping the annotations changes no overload choice and no semantics.

I am only removing the type annotations. I am not restructuring the query into separate statements or changing the parse or comparison, because that would widen a cosmetic change into a behavioural one. The comment above and the try/catch stay as they are. Existing tests, if any, should still show that mixed-sign values like "-10.50" and "5" sum to 15.50, that statuses outside the valid list are excluded, and that unparseable values yield zero.